Some server settings in the world section have config descriptions that leave out how they actually behave or what they depend on. "Loot rarity adds gear to creature drops" says creatures drop gear "at Loot rarity chance". It does not say the rule applies only to creatures with no gear of their own, how the chance scales with stars, or what happens with bosses. "Villagers" does not mention that hamlets, towns and strongholds differ from the set count. "Village near the start" does not say it needs Village. Server owners tune these settings by their descriptions, so the text should match the real behaviour.

The setting "Loot rarity adds gear to creature drops" is bound with a description saying creatures can drop rarity gear "at Loot rarity chance". The text of the Loot rarity chance setting right above it is fuller. It says only creatures that drop no gear of their own qualify, the chance in a hundred is a twenty-fifth of the value, it doubles per star, a boss always drops, and 0 drops none. So the toggle's own description undersells and partly misstates the rule: read literally, it suggests the full percentage applies. I am rewriting it to carry the same rule. I also note that the boss guarantee holds only when that chance is above 0, since 0 drops none.

For "Villagers", the description gives only the base count, up to 8. Village size changes that count: a hamlet has one fewer, a town two more and a stronghold three more. I am appending that so the effective range is not a surprise. I am assuming these offsets match how villages are populated, and that still needs a look in the village spawning code before I commit the wording. "Village near the start" depends on the Village feature, as "Village growth" already says with "Needs Village". I am adding the same clause so the dependency is stated the same way in both.

The defaults, ranges and keys stay as they are, and only description strings change, so saved configs are unaffected. Other setting groups are getting the same kind of "Needs …" and behaviour clarifications, and my wording follows that style. A test could at most check that each description names its dependency. The real check is reading the drop and village code against the new text.